Calling End after Begin on a content writer closes more optional-content rules than were begun since Begin. When the same rule is begun again inside a Begin/End level, End also drops the earlier, still-open copy. End should close only the rules begun since Begin and leave earlier ones open, so content drawn afterwards stays correctly marked.

End pops a snapshot from OperationSnapshots and, while the snapshot holds fewer entries than PendingOperations, pops the top rule and passes it to EndOptionalContent. EndOptionalContent is probably the ordinary public way to close a rule, and it probably removes the rule from PendingOperations itself. If so, each pass removes the rule twice: once through End's own Pop, and again inside EndOptionalContent. That would take out the rule below the top, or fail on an empty stack. The case that shows it clearly is the same rule begun twice, once before Begin and once after. End then drops the earlier one as well.

I'll have End look at the top with Peek and let EndOptionalContent do the popping, so each rule is removed exactly once and any other bookkeeping in EndOptionalContent still runs. The alternative is to keep Pop and stop calling EndOptionalContent, but that would skip whatever closing work EndOptionalContent does. The loop still compares counts only, and it still stops because each call shrinks the stack by one. The comment should say that EndOptionalContent does the popping. A test should cover two cases. In the first, a level that inherits one rule, runs Begin and then End, and finishes with an empty Operations. In the second, the same rule is begun again inside Begin/End, and afterwards exactly one copy remains and can still be closed.